On Mono, where WPF is not available, the device manager breaks as soon as it is first used: building the device dialog view models fails with a type load error, so even code that never opens a dialog cannot reach the devices. It should still work without WPF, with no device dialogs, and it should not report a device as connected when none can be.

Right now the static constructor adds Pinpad and Scanner to Devices, builds ScannerOnlyVm and AllVm directly, and then subscribes OposDeviceLauncher_Scanner. OposDevicesVm is WPF-based, so on Mono constructing it throws TypeLoadException. That exception comes from inside the static constructor, so the whole class is probably unusable after it. A try/catch around the same code in the constructor is not enough. The JIT resolves the types a method uses when it compiles that method, so the exception can fire before the try block is entered. I'll move the view-model construction into a separate static method marked NoInlining and call it inside the try. The JIT then touches the WPF types only when that call runs. The event subscription moves after the try so it still happens when WPF is missing.

With the view models left null, Connected() currently returns true because of the "AllVm == null ||" check, which claims a device is connected when nothing can be. I'll flip it to AllVm != null && AllVm.AnyConnected and update its doc comment to match. Any other code that reads ScannerOnlyVm or AllVm still needs a look for null handling. A test should check that without WPF the class initializes, the Scanner handler is attached, and Connected() returns false.